In a course's member list, a search filter that hides students also hides them from live updates. If a student's assistant role or speaking state changes while they are filtered out, that change is lost. When the filter clears, the student can show a stale assistant or mute status. Every course member should reflect the current state whether or not they are visible right now.

Three event handlers look up the affected student in `Members`, which may be the filtered list: the assistant-change handler, the single-student speaking-state handler, and the bulk speaking-states handler. A student hidden by the search isn't found, so nothing is updated. The existing comment assumes the shared object in `_allMembers` makes the change show once the filter clears. That only holds if the object is updated in the first place, and a failed lookup means it never is. So the hidden student stays stale.

The fix is to look the student up in `_allMembers` instead. It holds every member, and the filtered view probably shares the same instances, so changing `IsAssistant` or `IsNoSpeaking` there covers visible and hidden students alike. I'd rather not rebuild or re-filter the list on each event, because setting the property is enough. `_allMembers` might be null before members load, so I'll use a null-conditional lookup, and the existing null check on `source` then skips the update. I'll reword the comment to match.

A test should apply a search that hides a student, raise each of the three events for that student, clear the filter, and check that the flags are updated.